When a modify-fare-construction request names a passenger or filed fare that the booking file does not have, the caller gets a vague "NO FILED FARE DISPLAYED" message. It should instead say "PASSENGER NOT FOUND IN BOOKING FILE" or "FILED FARE NOT FOUND IN BOOKING FILE", with a 404 and no changes written. Separately, when the host rejects the fare construction update, the request is still reported as successful. It should report an error that includes the host's reply.

Today `BuildNameModificationCommand` never checks whether the requested `PassengerNumber` exists in `bookingFile.Passengers`, or whether `FiledFareNumber` exists in `bookingFile.FiledFares`. It goes straight on to open the `DataModelContainer` and build a command. The bad reference only shows up later, as a host response like "NO FILED FARE DISPLAYED", which tells the caller nothing about which input was wrong. I want to check both up front and return null when either one is missing. I'll document the null in the returns comment. The caller then has to treat null as "nothing to send" and produce the 404 with the specific description and "NO CHANGES WRITTEN". That mapping still needs a look in the calling code, which probably has to test the passenger and the fare separately to choose the right text. I prefer a null return to throwing, because the caller already builds status responses rather than catching exceptions.

The second problem is in the update flow. When `responseCommandTTL` has no line that trims to "DATA ACCEPTED *", the code only traces "ERROR UPDATING FARE CONSTRUCTION". The final `else` branch then sets `MODIFYFARE_OK_CODE` without condition. I'll set `MODIFYFARE_ERROR_GENERIC_CODE` at that point and append the host lines to `StatusDescription`. I'll also make the OK branch run only when `StatusCode` is still empty, so it cannot overwrite the error.

The test for the two missing-reference cases should check status "404" and a description starting with the specific text. It should also check that the description contains "NO CHANGES WRITTEN" and that the stored fare construction is unchanged. A case where the host rejects the update would pin down the error code and the echoed reply.